Opening this form fails while the vendor and checking-account drop-downs are being set up. The code hides grid columns by name, and several of those names are probably not members of the objects bound to the combos. When a requested column is missing, the lookup fails during load and the form cannot be used. Users need the form to open normally. The vendor drop-down should still show the vendor name with the id as its value, and the checking-account drop-down should still list the accounts. This matters because the form sits in the payables workflow.

Right now, after binding each combo to its data source, the form sets Visible = false on a long list of entries in Splits[0].DisplayColumns, looking each one up by string name. For cmbVendorName the list covers id, accountNumber, the class1–class3 fields, contactName, nameOnCheck and several address fields. For cmbCheckingAccount it covers a long run of bank, check-address, ACH and balance fields, and also accountNumber, routingNumber, idChartOfAccounts, bankName, lastCheckNumber and accountBalance. These columns are generated from the bound objects' public members. A name with no matching member does not resolve to a column, so the first bad name stops initialization.

The likely cause is that the hidden-column lists were written against a different shape of the vendor and checking-account classes than the one now bound. Sibling forms carry comments saying the names must match members of MainVendor or MainCheckingAccounts, or the lookup fails at load, and they use the same pattern. So I am treating this as a mismatch between the string names and the current properties, not as a grid bug. For each name I will check it against the bound type. I keep only the ones that really exist: id and accountNumber on the vendor side, and accountNumber, routingNumber, idChartOfAccounts, bankName, lastCheckNumber and accountBalance on the checking side. Every other hide call goes. ValueMember "id" and DisplayMember "vendorName" stay as they are, and so does the rest of the combo setup.

The code suggests other ways out. I could wrap each lookup in a guard or try/catch, or loop over every column, hide all of them and then unhide the display one. A guard would hide the same mismatch next time a property is renamed and would leave dead names in the code. Hiding everything and unhiding one column is sturdier, but it is a larger change in behaviour and would need care with how this grid version handles the display member. I prefer to make the names match the real members so the code states which columns exist.

The main edge case is the reverse problem. If the bound classes have public members that were never in the hide list, they will show as extra columns in the drop-down. With ColumnHeaders off, that would look like stray data beside the vendor or account name. Before finishing, I need to confirm the full property list of each bound type. I also need to confirm which column is meant to stay visible in the checking-account combo, since bankName is hidden here. The other forms with the same pattern need the same fix, so I will check each one against its bound type. In two of them the ValueMember name also needs to match the vendor id property exactly, including case.

A test should open this form with at least one vendor and one checking account loaded and check that it finishes loading without an exception. It should check that the vendor combo's value is the id and that it shows the vendor name. A cheap second check is a reflection test: every column name passed to DisplayColumns and every ValueMember or DisplayMember string must exist as a public member on the bound type, so a later rename fails in tests and not at load.